The job tests simulate a player's click on a popup in several different ways. Shop and booster tests use `ShopJobTests.Confirm`, and some others use `TappedPopup.Tap`. The animal tests have their own `Popup` that drops the popup's data. I want one shared way to click a popup button, one that keeps the popup's data, used by every job test.

Right now `ShopJobTests.Confirm` clicks only the first button. It gives the button a private `Shown` notification that carries `popup.Data`, and the booster tests reach across into the shop test class to call it. `Popup.Click` lives inside the animal test file. It picks a button by index, but its notification returns null from `GetData`. So a confirm handler that reads its notification's data would probably see nothing there. Keeping three helpers means the behaviour drifts and the tests couple to each other.

I'll move `Popup` into its own file in the job tests namespace. It will store data through a private `_data` field, which `Click` sets from `popup.Data`, and `button` will default to 0 so first-button callers stay short. Then I remove `Confirm` and `Shown` from the shop tests and the old `Popup` from the animal tests. Every caller of `Confirm` and `TappedPopup.Tap` moves to `Popup.Click`. Whether `TappedPopup` itself can go still needs a look. The existing purchase, redeem, unlock and upgrade tests, with their balance assertions, already pin the behaviour down.